Reminders for the time-based challenges never reach the player. The old reminder for a slot is cleared, but no new one is set. Each slot should get a reminder at its start time, and opening it should lead back to the challenges.

Right now the method turns timeInMin into a millisecond delay, notificationtime. It builds a PushNotificationData with string.Empty as its developer payload and fills in an empty title, the message and pushID. It then calls CancelLocalNotification(pushID) and returns. Nothing gets scheduled, so notificationtime is computed and never used, and the player gets no reminder. Even if one were scheduled, its empty payload would give the opened notification nothing to route back to the challenges.

The fix is to build the data with developerData instead of the empty string, which probably holds the challenge identifier. After the cancel, I call ScheduleLocalNotification(notificationData, notificationtime). I keep the cancel in front so that every relaunch replaces a slot's reminder rather than stacking duplicates under the same pushID. A test should set the challenge tutorial as done and relaunch. For each of the five slots, ids 9890 onward, it should check that a reminder is scheduled with the payload "TimBasedChallenge" and fires within a minute of GetChallengeStartTimeTicks for that slot.